The endless-level entry panel no longer builds against the shared helper code. Its text-setting calls and its lookup of the first-tier season-level ("海神祭") privilege bonus depend on helpers and an enum that the project is consolidating or dropping. The same cleanup is happening across other UI screens. The panel should compile again and behave exactly as before. That means the same gold and gem readouts, card counts, discount label and "(left/total)" free-count text. The season-privilege bonus must still be added to and subtracted from the free attempts in the same places.

Today this panel writes its labels with a bare textSet(...) call, probably a helper inherited from its UI base class or brought into scope some other way. It uses that call for _textFreeCount, _textGold, _textGem, the per-card "X{0}" count, and _textDiscount. It also fetches the season-level package bonus by passing DataNet.eSeasonPackageType.Value_1 to PrivilegePackageIapConfig.instance.GetSeasonLevelPackageData. It does that in two places. The free-count refresh adds the bonus to both count and leftTimes. The later path subtracts the bonus from leftTimes.

The project is moving its UI helpers onto the static Ex class in CommonCode. Sibling screens are switching Mgr_Local.local to CommonCode.Ex.local, replacing the string .format extension with string.Format, and passing rich an explicit colour. So the unqualified textSet here probably stops resolving. The package lookup probably no longer takes that DataNet enum. I will qualify every call as Ex.textSet and pass 1 to GetSeasonLevelPackageData. I could keep a local textSet forwarder or a shim for the enum instead, but that would preserve the ambiguity the sibling files are removing. I still need to confirm that Ex resolves in this file, through a using CommonCode or the namespace, and that Ex.textSet takes a Text plus a string.

The int I pass has to select the same package data that Value_1 did. If the indices differ, the bonus amount changes silently while everything still compiles. The two call sites must stay in step, because one adds the bonus and the other subtracts it. A mismatch would push leftTimes off from count. Empty-string text for _textDiscount must still clear the label. MyBestFit should still run after the text is set, on the same Text objects as before.

Beyond this file, any other callers of GetSeasonLevelPackageData and of the bare textSet probably need the same treatment; I should search for them. For testing, I would pin down a few things. With rwPrivilegePackageSeasonLevelLv at 1 or higher, the free-count label should read "(left/total)" with the bonus included in both numbers. Running through the other path should reduce leftTimes by that same bonus. With the welfare gold-derate activity active, the discount label should show "-N%", and it should be empty otherwise. Gold and gem should still display in toKMBStr form.